Buttons 1 to 9 on the programming screen cannot be picked and programmed the way button 10 and later can. The helpers the selection code relies on are missing or empty, so the form does not build. The timer box is never switched on or off. Selecting button 26 also stores the wrong settings: it saves whatever the screen held for the previous button, and its linked Unassign ticks are then lost when its own settings load. Each button should show and keep only its own configuration, and button 26 should always keep buttons 1 to 5 unassigned.

The selection routine that ends by calling ProcBtn(clicked_Btn, currBtn) checks myBtn = 26 before that call. It ticks the Unassign boxes for buttons 1 to 5 through deActivateBtns2 and calls saveBtnConfig(myBtn). The order is wrong. saveBtnConfig copies the whole screen into BtnStruct(btn - 1): ports, active and deactivated buttons, mode, timer, flasher and siren. At that point the screen still holds the previously selected button's values. So button 26 inherits that button's configuration. ProcBtn then loads 26's stored config back onto the screen and overwrites the DBtnCol ticks that were just set. I will move the whole block to after ProcBtn. Then 26's own settings are on screen first, the ticks for 1 to 5 go on top, and the save records exactly that.

deActivateBtns2 is called but not defined here, and the selection handler for Button1 to Button9 calls enableOptions, which does not exist either. I will add deActivateBtns2 as a ParamArray that checks DBtnCol for each given number. It should sit next to the existing routine that checks DBtnCol(4) and DBtnCol(5). I prefer it to another fixed routine because the caller lists exactly which buttons it links. DBtnCol is indexed one-based here, as saveBtnConfig reads DBtnCol(i + 1), so passing 1 to 5 maps to DBtns indices 0 to 4.

enableTimer has an empty body. I will have it enable TimerGrpBox and add a matching disableTimer. flasherOnly already enables the flasher box and disables the others. I will add SirenOnly along the same lines: it enables SirenTonesGrpBox and SirenOptions and disables SetBtnGrpBox, LedFlashGrpBox, PortsGrpBox, ActBtnGrpBox and DBtnGrpBox.

On top of these I will add enableOptions(group). Group 1 is sirens: SirenOnly, with SetBtnGrpBox re-enabled. Group 2 is flashers: flasherOnly. Groups 3 and 4 call activateAll and enable clearAllBtn. Group 3 also gets SetBtnGrpBox, and group 4 gets the LED flash box and options. The Button1–9 handler maps 1–5 to group 1, 6–8 to group 2 and 9 to group 3. Centralising this keeps that handler short. It also leaves room for the later buttons to share it instead of each repeating its own enable sequence. I also want a disableOptions(tab) for the state before any button is picked. It calls disableControls and disableALL, then turns off SetBtnGrpBox, LedFlashGrpBox and clearAllBtn. It takes a tab argument that it does not use yet. What disableALL and disableControls cover exactly still needs a look, so that the input list on tab 5 really stays usable.

Edge cases to watch: saveBtnConfig already ignores numbers outside 1 to 29, so calling it for 26 is fine. The ticks only land if ProcBtn runs first, so nothing may be placed between them later. activateAll probably enables the boxes that the group-3 and group-4 branches then adjust. I should confirm it does not re-enable something like the siren box.

A test through Form1 should select another button with distinct settings, then button 26. It should then check that BtnStruct(25) has DBtns 0 to 4 set and does not carry the other button's ports or mode. Selecting 26 a second time should show its stored settings with the ticks intact. Further tests should click Button3, Button7 and Button9 and assert which group boxes are enabled for the siren, flasher and output groups. Another should check that enableTimer and disableTimer toggle TimerGrpBox.